The owner-receipt test sets up its invoices by inserting rows straight into T_OWNER_SEIKYU and T_OWNER_SEIKYUM. Those rows carry hard-coded dates in 2026 and column values guessed for what the entry form would write. As a result it exercises 家主入金 against data that may not match what 家主請求 → 登録 really produces.

The invoices should be made the way a user makes them, through the invoice entry screen, and dated around today. That keeps the test honest about real data. The test should also follow the numbered naming (J32_…) used by the other scenario tests.

Right now the test creates an owner with YanushiNyukinData.NewOwner and then calls YanushiNyukinData.NewOwnerSeikyu twice, for "2026/10/01" at 11000 and "2026/11/01" at 22000. That helper writes one header and one line per invoice with SQL. The values are fixed: SAKUSEI_MOTO_FUNC 1, NYUKIN_ITEM 1004, SEIKYU_KBN 200, TAX_KBN 1, and a NYUKIN_YOTEI_DATE five days before the month. Its doc comment says this is "as frmYanushiSeikyuEnt would write them", but nothing checks that claim. If the entry form sets other columns, or sets these ones differently, the receipt screen runs against data no user could create. Later the receipt date is also fixed at 2026-10-10, which only makes sense alongside those fixed invoice months.

The related test files are moving in the same direction. The contract receipt tests now build their data through the UI with NyukinData.Contracts and SeikyuOf, use Date.Today, and carry J-numbers. This test should follow suit and become J32_YanushiNyukin_RegisterUpdateDelete_AgainstOwnerInvoice.

My plan is to log in first, open 家主請求 from menu.btnYanushiSeikyu, and register both invoices through frmYanushiSeikyuEnt. A private helper on the test class can take the list form, the owner id, an item name and an amount. It clicks btnIns, checks optYANUSHI, types the owner id into txtSEIKYUSAKI_ID and tabs to the amount, and sets txtSEIKYU_MONTH to the first of the current month and txtSEIKYU_DATE to today. It then picks the item from cmbNYUKIN_ITEM, chooses "非課税" in cmbTAX_KBN so the line total stays exactly the typed amount, types the amount, and returns the message from Sk.Execute(btnExc). The test asserts that message contains "登録". I'll use 修繕費 for 11000 and 水道光熱費 for 22000, so the two invoices differ by item and amount but share the same month. The list may raise a prompt on opening, so Sk.AnswerIfShown() follows WaitForm.

Since the form creates the ids, the test no longer gets s1 handed back. I'll read it afterwards with a query joining T_OWNER_SEIKYU to T_OWNER_SEIKYUM on OWNER_SEIKYU_ID, filtered by SEIKYUSAKI_ID equal to the owner, SEIKYU_GAKU = 11000 and DFG = 0. The amount is enough to tell the two apart because the owner is new to this test. RowOf already finds the grid row by colOWNER_SEIKYU_ID, so it needs no change. The receipt date becomes Date.Today so it falls on or after this month's invoices.

I'd rather drive the form than fix the SQL to match it. Any hand-written insert goes stale as soon as the form's rules change, and the test is meant to cover the real path, where registering the invoice is itself part of the scenario. NewOwner can stay as a direct insert, because owner master entry is not what this test is about. The old NewOwnerSeikyu goes, and the class summary should now say it only supplies owners.

There are edge cases to watch. Running near the end of a month is fine, since both the month and the receipt date come from today. The typing helpers depend on focus moving to the next control, which is why each Bk.Type names its follow-on field. What the test should pin down: both registrations report "登録", the 11000 invoice can be found by owner and amount, and the existing register, update and delete steps for the receipt still behave the same against invoices the form created itself.